The widget test class has two gaps. Nothing checks what floats over a unit's head: the HP bar with its value, the name and title, fight numbers, and that all of these go away when the unit stops showing them. Nothing checks that clicking an item link inside a chat-style label opens that item's popup. The class also carries debugging leftovers. Its constructor writes the engine log to a hard-coded temporary path, and the number-input check is an awkward assertion that hides what it is testing. Both should be cleaned up so that failures read clearly and tests leave no stray files behind.

Right now the WidgetTests constructor does more than store the GameFixture. It also points UnityEngine.Engine.log at a StreamWriter on a fixed file under /tmp, appending with AutoFlush. That is a debugging hook. It ties every run to a specific directory and piles up log output. I'll reduce the constructor to just keeping the fixture. The UIInputNum test has a similar leftover. It asserts Equal("5", ...) against a ternary that returns either "5" or the whole show() dump. The idea was to get the dump into the failure message. Assert.Contains on "UIInputNum/m_inputNum = 5\n" against g.show() already prints the searched string on failure, and it says plainly what is being checked.

The first new test is about overhead UI. After entering town I take the SceneCamera's AttachUnit. I set m_guiShowHP, m_guiShowName and a title, then wait 0.2 seconds through the fixture so UIFloatMng can build its widgets. To find the bar I look for the single active UISlider under UIFloatMng that isn't the template named m_prefabBarHP. Single is deliberate: if a second bar shows up, that is a bug too. This needs System.Linq, which the file doesn't import yet. The bar's value should equal curHP over maxHP, cast to float the same way the widget probably computes it. The name should show up in the show() dump as ": " plus the unit's gameObject name and a newline. For the title I check for a UISprite whose spriteName is the title string. Floating fight numbers are covered by calling guiRecoverHPFloatText(50) and reading the attached label's text.

Then comes the hide direction. I clear all three flags and wait again. After that the same bar's cachedTransform.localPosition.x should be 9999. I expect hidden widgets are parked off-screen rather than destroyed, so I hold on to the bar reference from earlier. It's worth confirming in UIFloatMng that 9999 is really the parking value before depending on it.

The second test covers hypertext links. I create a bare GameObject with a UILabel. Its text is a [url=...] tag that carries HT.CHAT_LINK_ITEM_INFO_NO_MAP as an int, then "@", then a serialized Item with baseID 300001 and count 1, and the display text 生命药水. I add a Hypertext component. Hypertext probably resolves the clicked link from UICamera.lastWorldPosition, so I set that to the object's position and send OnClick through UICamera.Notify rather than doing a real screen click. The assertion is that UIShow's m_itemShowPanel1/m_labelName reads 生命药水. That proves the item round-tripped through the link rather than just some popup opening. I need to check that Item.ToString is the same format the link parser expects.

Cleanup matters because the fixture is shared. The link test hides UIShow with simpleHide and destroys the label object. The overhead test resets the unit's flags and title itself, so later tests start from a clean player. Other test classes are moving to their own accounts, which suggests shared town state has already caused trouble.